The numeric wrapper control exposes its inner numeric box under a name that reads like the value-bearing property on the numeric editor control, which makes wrapper-based fields easy to confuse with the editor. That accessor is getting a name that clearly marks it as the wrapped inner control. The protective-order panel's max-risk field must keep validating, reporting errors and resetting exactly as before under the new name.

In this panel, `maxRiskInput` is probably a `NumericWrapper`, and three spots reach into its inner `AdvancedNumeric` through `Numeric`. The validation method returns that box's `ErrorText` only in `CalculationMode.ByMaxRisk`. `ProcessCustomErrors` grabs the box to clear or set the max-risk error. The reset path writes `calculator.GetFirstRowRisk()` into it, or 0m when the result is NaN. The wrapper's accessor is being renamed to `InnerNumeric`, so each of these needs to follow. `NumericEditor.Numeric` keeps its name, and the renamed wrapper accessor should make the two easier to tell apart. I'm doing the rename itself rather than adding a forwarding alias. An alias would leave both names around and defeat the point. The other references are being updated alongside this panel, including the binding code, the grid cell editors and the disclosed-quantity field in order entry. Any remaining callers of the old name still need a look across the project.

The object reached is the same inner control either way, so there should be no behaviour change. A test should check three things. First, a max-risk error blocks the order only in ByMaxRisk mode. Second, the field carries no error in other modes. Third, resetting sets the first-row risk, or 0 when that risk is NaN.